LocalGameViewModel has several redundant casts that hide the real types and make the code harder to read and maintain. In the scroll handler, the result of GetParentObject<CustomListBox>() is cast again to CustomListBox. In the places that fire network requests, each request object is null-conditionally cast to OPNetBase just to call Fire(). The code should read plainly and be typed directly, with the same behaviour as today.

Today the scroll handler takes the ScrollViewer from e.Source, asks for its parent with GetParentObject<CustomListBox>(), and then applies "as CustomListBox" to the result. The generic type argument probably already makes that call return CustomListBox, so the extra cast adds nothing. I still need to confirm the extension's return type, because if it returns a base type, dropping the cast would change what gets passed to BusinessObjectConverters.CheckItemsVisibility. The leading "e.Source as ScrollViewer" stays as it is.

The search and batch paths create NetLocalGameSearch, NetLocalGameSearchEx and NetBatchGame, then call Fire through "(x as OPNetBase)?.". Each object was just created with new, so it cannot be null, and the ?. only matters if the cast fails. If one of these classes did not derive from OPNetBase, the cast would return null and Fire would be skipped without any error, while the code after it would go on to read CurrentRespose. Calling Fire() directly on the concrete type avoids that hidden path and lets the compiler check that Fire is reachable. Before I do this, I need to check that these types inherit from OPNetBase and do not declare their own Fire with "new", since that would change which method runs. A test should check that each request actually sends its call, and that the scroll handler still passes the CustomListBox that contains the scrolled ScrollViewer.